The printer list controller is hard to read and maintain. Icons and the product name are loaded through resource accessors with numbered names, so the pause, resume, refresh, options, delete, details and printer icons cannot be told apart at the call site. Many locals and parameters carry cryptic abbreviations, and the no-selection state is written as a bare -1 in several places. The file should read clearly: every icon and string call and every variable should say what it is for. Behaviour, icons, messages and menu layout must stay exactly as they are today.

The controller builds the image lists, the menus and the message boxes by calling resource loaders such as LoadIcon09, LoadIcon11, LoadIcon12, LoadIcon14, LoadIcon15 and LoadText02. Only the surrounding menu text hints at what each one returns. For example, LoadIcon09 sits next to PauseMenu and LoadIcon15 next to ResumeMenu, and LoadText02 is used as a message-box caption and inside the export and import prompts. I want names that describe the resource, so I am renaming the loaders themselves in the resource class rather than wrapping them. The loaders are internal and each is a one-line lookup, so a wrapper would only add a second name for the same thing. The resource keys they pass to GetObject and GetString stay as they are. Only the method names change.

Because the loaders are shared, every caller has to move at the same time. The main form uses LoadText02 for its title and its close prompt, and it needs the same rename. Other forms probably call the help icon and the other icons too, so I still need a project-wide search for each old name. If any caller is missed, the build fails, which at least makes a gap easy to spot. One pitfall is the image-list order. The printer icon has to stay at position 0 and the paused-printer icon at position 1, because item image indexes depend on that order. So I only rename those calls and never reorder them.

Inside the redirect worker, the names pdl, pr, js, dd and df hide a loop that is fiddly on its own. It moves queued jobs from a redirecting printer to its target. It removes each job at ji and steps ji back, refreshes both list items through Invoke, and on failure logs the error, turns the redirect off and shows a message on the UI thread. I am renaming these to redirecting, target, job, updateItem and showMessage. The control flow stays the same: the ji-- step, the break out of the job loop only, and the wait setting of 1 passed to TransferJob.

RunTransfer and RunCopy take parameters named sp, dp, sjid and sp1, plus m. These are the source printer, the target printer, the target printer's index as stored in each item's Tag, and the copy flag. I am naming them source, target, targetIndex and copy, and giving both methods the same local name, di. They stay in the same order with the same ref modifiers, so callers that pass arguments by position are unaffected. I should still check that no caller uses named arguments. The existing warning stays in place: if no Tag matches, di ends at Items.Count and PrintJobs would index past the end.

The bare -1 for no selection shows up in HasSelection, in the clear path, in Reload and in the job-dispatcher refresh. The comment already calls it NoSelection, so I will use that name everywhere. I need to confirm that the constant exists and really equals -1, because HasSelection and the forced re-show in ShowSelected depend on that exact value. I am also giving readable names to the remaining locals: the column-width settings and combo options, the paused flag in the menu-enable code, and the get-started toggle.

No behaviour should change, so testing is mostly regression work. The project must build with no references left to the old loader names. The printer and paused-printer icons must still appear in the right places in both views. Pause, Resume, Refresh, Options, Delete and Details must show the same images. The product name must still appear in the no-printers caption and in the export and import prompts. Redirect must still move jobs and disable itself after a failure. Copy and transfer must still land on the printer whose Tag matches.